The query that lists each product with its suppliers returns one row per supplier link but gives no key for the link row itself. Callers cannot tell which product–supplier record a row stands for. The rows should carry that link record's identifier so each one can be edited or removed on its own.

GetOneproduct_multiprovider joins tbl_products to tbl_products_suppliers and left-joins tbl_manufacturers. It returns the product columns plus the supplier id (aliased supplier_id), the manufacturer name, suppliers_Price and IsMain, sorted by products_id and then IsMain descending. The only way to identify a row is the pair of products_id and supplier_id. If the same manufacturer is linked to a product more than once, that pair is ambiguous. It is also awkward for any caller that updates or deletes the link row.

The simplest fix is to also select s.products_suppliers_id, the link table's own key, and leave the joins, the ordering and the paging through View unchanged. I add the column rather than change the existing ones, so callers that read supplier_id or the other columns by name keep working. Callers that read columns by position would be affected, so those still need a look. A test should check that each returned row carries a products_suppliers_id that matches a real link row for that product, and that the main supplier still sorts first.